The debt list form is hard to use and shows wrong data. The window, the group box, the filter options, the buttons, the labels and the grid headers all have blank captions, so users cannot tell which control does what. The "overdue" filter lists debts whose due date is today or later, when it should list the ones already past due. The description column, and the hidden enforcement-order column, are not filled from the right fields. I want every control and column labelled in Turkish, the overdue filter to show only overdue debts, and each grid column to show the right value.

Today the form builds its list query from the chosen option. When the overdue option is ticked, it adds a condition of Tarih >= today, with today written as "yyyy-MM-dd". The comment above it points out that Tarih is compared as text, and that this format keeps the order by date. So the condition is sound as a string comparison, but the operator is the wrong way round. It selects debts due today or later, which are the ones not yet overdue. Changing it to Tarih < today lists only dates strictly before today. A debt due today is not counted as overdue, which I think is right: its last day to pay has not passed yet. I keep the date format as it is, because the text ordering depends on it.

Next is the row-filling loop. The grid's columns are, in order: the hidden number, the tick box, "type - due date", description, debtor, due date, amount, and the hidden enforcement-order column. The description cell reads reader index 8 and the last cell reads index 9. The other cells use indices 0 to 6, so 8 and 9 stand out. They probably point past what the query selects, or at the wrong fields. I still need to check the SELECT list to be sure. My reading is that index 1 holds the description and index 7 holds the enforcement-order value, and I map those two cells to them. The debtor stays on index 2, the date on 3, the amount on 4, and the type and due-date text on 5 and 6. The comment says the total is summed from the same reader rows that fill the grid. So fixing these indices does not change the total, only what is shown.

I could have reordered the SELECT so that 8 and 9 became valid. But other code, such as the close, delete and print handlers, may rely on the query or on the cell positions. Fixing the two reader indices is the smallest change, and it leaves the cell order alone. That matters because other code reads cells by position, for example the tick box in column 1.

The rest of the work is captions in InitializeComponent. The form gets "Kişi/Daire Hareketleri" and the group box "Kişi/Daire Borçları". The three radio options become "Hepsi", "Son Ödeme Tarihi Geçenler" and "İcra Takibindekiler". The buttons are labelled by what their handlers do: Yeni, Düzenle, Sil, Borç Kapat and Yazdır. The labels become "Ara :" and "Toplam Borç :", the select-all box becomes "Tümü", and each grid header is named, including the two hidden ones. Sizes, positions and event wiring stay as they are. Some captions may be wider than the auto-sized bounds, so I want to check the layout on screen.

For tests, I want the shared person and site setup to move into a reusable base class, so the debt tests can start from the same state as the person tests. The first test saves a debt through the detail dialog. It then checks that the debtor lands in cell 4, the description "Ocak" in cell 3 and the amount in cell 6, and that the total text matches. The second test adds one debt due in the past and one due in the future. All debts should show two rows, while the overdue filter should show only the past one. Adding a search text or switching to the enforcement filter should then empty the grid.

A third test should cover the tick-based actions: printing the listed debts with their total, closing a ticked debt with the success message, and deleting one. That way the mapping from column 1 to the row id is exercised after the index changes.